The HexEditor's private field that holds its current stream fetcher has the terse name `ff`, which says nothing about what it holds. Give it a descriptive name so the open/close logic is easier to read. The demo test that injects a fetcher through reflection must keep working afterwards.

HexEditor keeps its active StreamFetcher in a private field named `ff`. The open-file handler disposes the previous fetcher before creating a new one on `hexEdit`, and `HexEditor_Closed` disposes it too. I'm renaming the field to `fetcher` and updating its five uses in those two handlers. The behaviour stays the same: dispose first, then attach, and dispose on close.

The risk is in DemoTests. It builds a StreamFetcher through reflection and then calls `GetField("ff", ...)` to store it on the form. A string lookup like that doesn't fail at compile time. After the rename, `GetField` would return null and `SetValue` would throw. So that string has to change to "fetcher" as part of the same rename. I could keep the old name to avoid touching the test, but that leaves the unclear name in place. The test should still show that the injected fetcher is the instance the form holds.